The gameplay test checks that `ScoreHandler.points` rises after the player collects the apple. It never checks the score the player actually sees on screen, so the counter could change while the displayed text stays stale. The test should also confirm that the on-screen score matches the counter.

Right now the test waits 120 frames, reads the player's x position, walks right with D and jumps with K. After the apple it asserts `HealthHandler.points > 100` and `ScoreHandler.points >= 5`. Both of those are static counters, so a broken binding between the counter and the UI text would still pass. I want the check at the level of the player: the text component under GameMenu/ScorePanel/ScoreText. The test already reads bubble text the same way, with `GameObject.Find(...).GetComponent<ISunText>().text`, so I follow that pattern.

I keep the path in one local constant because I read it twice. First, before any input, the text should read "0". That pins the starting display, and it probably also catches a wrong path early. Then, after the existing score assert, the text should equal `ScoreHandler.points.ToString()`. Comparing against the counter, not a fixed number, keeps the check valid if the apple's value changes. It still depends on the UI showing the bare number with no prefix or formatting, which I expect is true but should confirm. No other code needs to change.